Fetching a single item by Title returns the wrong item. Every title-based request with no Id shares one cache entry, so a second title gets the first title's cached result. Titles containing spaces or special characters also produce broken request URLs. Each distinct title request should return its own item, and titles should reach the server intact.

Today GetCacheKey in GetItemOptions returns "Item" plus the Id. When only Title is set, the key is just "Item". So after one title lookup is cached, every later title lookup is served that cached result. Region and Type are also left out of the key, so requests that differ only in those values collide as well. I will build the key from every option the request sends: Id, Title, Region and Type, each behind a fixed label and with null treated as empty. The labels stop values in one field from running into the next and matching another combination. I am not trying to hash the built URL, because the key is kept next to the other options and is easy to read this way.

In the URL builder the title is inserted raw, so a value like "Bright Notes" puts a space into the query. I will pass it through Uri.EscapeDataString. The branch already checks that Title is not empty, so the null fallback there can go. I leave Type as it is; it still needs a look. A test should fetch two different titles in the same region, one after the other, and assert that each call gets back its own title.